When staged songs are saved into the library, every song gets the default channel instead of the channel set for that song. A song whose channel was changed while staged loses that setting. Each song should be stored with its own channel.

The insert loop sets cmbChannel.Text from cmbDefaultChannel.Text for every staged song. It then relies on SelectedIndex + 1 becoming Song_Channel. So whatever channel a staged song carries in s.Channel is ignored. Of the two combos, only the language is taken per song, through cmbType.Text = s.Lang. The fix is to drive the combo from the staged song itself. Since the stored value is SelectedIndex + 1, setting cmbChannel.SelectedIndex to s.Channel - 1 is the exact inverse. It avoids matching display text against a number. The default channel probably still matters when a song is first staged, so that part stays.

One edge case matters. If s.Channel ever falls below 0 or above the item count, setting SelectedIndex throws. Where staged channels are assigned still needs a look to confirm they stay in range. A test should stage two dropped files, give them different channels, save, and read back each row's Song_Channel. Neither value should equal the default unless it was chosen.